The stored-comment picker buttons on the system-list editor are keyed to the activity-location add/edit permission, which has nothing to do with picking a stored comment. Other utility buttons across the client use a mix of placeholder keys for "not gated". These buttons should be plainly marked as needing no permission, using one consistent value everywhere.

Right now btnStoredComment and btnDescStoredComment both set SecurityKeyword to SecurityKey.AddEditActivityLocation. That looks copied from another designer rather than chosen on purpose. Whatever the button base class does with the key, these helper buttons probably follow a permission unrelated to their job. Elsewhere the same intent, "no permission needed", is written as Undefined, Unspecified, Zero, NotSecured, Read, AllowAccess or HelpAbout. That makes it hard to tell a deliberate gate from a filler value. Both server-utility and active-users ribbon buttons, for example, are keyed to HelpAbout.

I'm setting both buttons here to SecurityKey.NONE, as the sibling designers are doing. I'm not picking one of the existing placeholders, because each of those names already suggests a meaning. The old placeholder members may still be referenced elsewhere, so they need a check before anyone removes them. A test should pin down that these two buttons carry NONE. It should also confirm that a button keyed NONE stays enabled and visible for a user with no activity-location rights.